The base weapon controller exposes a protected helper called `abdh()` that returns the weapon's `Byte3` grid offset, and the nano beam weapon calls it whenever it builds a network message. The name says nothing about what the value is, so anyone reading the beam's message-building code has to jump to the base class to see that it is the weapon's cell position. The helper should have a descriptive name. Every call site in the nano beam weapon should read clearly, and the messages it sends and its runtime behaviour must not change.

Today `abdh()` in `WeaponController` is a thin protected wrapper that returns `this.GetByte3Offset()`, a `Byte3` that identifies the weapon's position on the machine grid. `NanoBeamWeapon` passes that value into every message it constructs. It goes into `NanoBeamStateData` in `SendBeamMessage`, and into the three `NanoBeamData` instances built for player hits and heal requests, team base hits, and fusion tower hits. In each of these it sits next to `PlayerId` as the identifier of which weapon fired. The name `abdh` is unclear and hides that meaning, which makes these long constructor argument lists hard to check.

I'll rename the helper to `GetWeaponCell()`. The name says that it returns the weapon's cell, which is what the receiving side uses to find the firing weapon. The body stays a single call to `GetByte3Offset()`, so the returned value is unchanged.

The code suggests two other options. I could call `GetByte3Offset()` directly from the beam and drop the wrapper. Or I could add a well-named method and keep `abdh()` as an alias. Calling `GetByte3Offset()` directly would couple subclasses to the offset helper instead of giving them a purpose-named accessor in the base class. An alias would leave two names for the same value. A plain rename keeps one protected entry point with a meaningful name.

A rename of a protected member breaks any subclass that still calls the old name, and that is the main risk. Besides the four call sites in `NanoBeamWeapon`, other `WeaponController` subclasses probably call `abdh()` too. I still need to search the whole project for `abdh` and update every caller, or the build fails. There is a second thing to check. If any subclass already declares a member named `GetWeaponCell`, the rename would cause a hiding warning or a signature clash, so I'll search for that name as well. Argument order in the `NanoBeamData` and `NanoBeamStateData` constructors stays exactly the same. Only the method name at each position changes, so the serialized messages keep their layout.

Because the change is behaviour-preserving, a test should show that nothing observable moved. For a weapon placed at a known grid offset, `GetWeaponCell()` should return the same `Byte3` as `GetByte3Offset()`. A nano beam shot at a player, a team base, and a fusion tower should still produce `NanoBeamFireCommand`, `NanoBeamTeamBaseHitCommand`, and `FusionTowerFireCommand` payloads carrying that same cell. The beam state message should carry it too. A clean compile of the whole project is the other check, since it confirms that no caller of the old name remains.